After switching to another account, the plan tab comes up empty: it lists none of the new account's plans and the count reads 0/0, even though they exist. Separately, when three plans are listed with the third selected and a click in the account tree narrows the list to one plan, the grid does not end up showing just that plan cleanly. The plan tab should always list what was just loaded.

Loading fetches the plan indexes, sets myDGV_plans.RowCount to 0 and then calls SetDisplayDataCount, which sets the row count from what was loaded. ClearUi, though, clears selectedUuids, zeroes RowCount and writes "0/0" into lbCount. On an account switch ClearUi probably runs after the fresh load, so it wipes the plans that were just listed. The plan tab has no search or filter strip to reset, so ClearUi has nothing of its own to do here; I'll make it empty rather than try to reorder the switch sequence. The group tab's ClearUi has the same problem and gets the same treatment.

The second problem is re-entrancy. When Loading shrinks the row count while row 2 is selected, the grid raises SelectionChanged in the middle of the resize. myDGV_plans_SelectionChanged calls SetDisplayDataCount, which sets the row count again from inside that handler and can leave the grid in a broken state. I'll raise a loadingRows flag around the RowCount reset and the SetDisplayDataCount call in Loading. While it is up, the handler skips SetDisplayDataCount but still refreshes selectedUuids and the button state. Loading's own SetDisplayDataCount call then sets the final count. Tests should cover two cases: after SwitchAccount the grid holds only the other account's single plan, and selecting the third of three then loading one plan leaves exactly one row with the right name. The test helper also needs to save and restore BPlan.CurrentPlan.